The report form that fills in the Crystal report's text fields uses placeholder local names. The six unit-type captions are held in variables called text1 through text6, and the title field is held in baslikno. None of these names says which report object it holds. The title name also suggests a number, but the variable holds a heading. This makes the report setup harder to read and to match against the report layout. I want each local to carry the name of the report object or value it holds. Report behaviour must stay exactly as it is.

The report setup runs after the connection is closed and disposed. It looks up objects in report.ReportDefinition.ReportObjects by name, casts each to TextObject, and assigns text from OrtakIslemler. TextTutarcinsi1 through TextTutarcinsi6 receive OrtakIslemler.tutarcinsi1 through tutarcinsi6. The object "baslik" receives OrtakIslemler.raporbaslik. The locals that hold these objects are text1 to text6 and baslikno. Those names are generic, and baslikno is misleading. Nothing is wrong at runtime; the problem is readability. Elsewhere the same kind of cleanup replaces vague names like text with sorgu and tutarlar with tutar, so this block is lagging behind.

I'll name the locals after the values they carry: tutarcinsi1 through tutarcinsi6 and baslik. This mirrors the OrtakIslemler fields, and the digit ties each variable to its report object. I considered naming them after the report object keys instead, such as textTutarcinsi1. The existing textTl local follows that style. Those names are longer, and the lowercase tutarcinsiN form reads directly against the field it is assigned from. I'll leave textTl alone, since its name already says what it holds.

I need to be careful that only identifiers change. The string keys passed to ReportObjects ("TextTutarcinsi1" and so on, and "baslik") must stay byte-for-byte identical, because they must match object names in the report file. Renaming the key by accident would make the lookup return null, and the .Text assignment would then throw. I also need to check for shadowing: the new local names must not collide with any field or local of the same name in the enclosing method or class. The OrtakIslemler values are qualified, so they don't clash. The rest of the method still needs a look to confirm no later line refers to text1 through text6 or baslikno. If any does, it has to be renamed too, or the build fails.

Because the change is pure renaming, there is nothing behavioural to assert that didn't already hold. The check is that the project compiles and that opening the report still shows the six unit-type captions and the title. Each caption should land in its own TextTutarcinsiN field, and the title should appear in the heading object. A quick check with distinct caption values makes any swapped index obvious.